When the level 4 attack creature gets within 18 units of the camera, the game-over sequence keeps rerunning every frame. Panels are re-enabled, the gun is hidden again, and an interstitial ad is requested again and again. The game-over should happen once, with a single ad request.

In IdleAttackLevel4, the distance check measures from Camera.main rather than from Player2, and it runs each frame while isAttack is true. Once dist <= 18f, it stops the nav mesh, plays "bite", plays the death sound behind its own flag, sets the panels, disables hudPanel, calls HideGun and calls ShowInterSertialAdds. Only the sound is guarded, so everything else repeats every frame while the creature stays in range. The cleanest fix is to clear isAttack at the end of that block. That ends the attack state, and the whole sequence runs exactly once. Adding one more per-call flag like the sound guard would leave the rest of the block repeating.

EnemyLevel4 has the same pattern, and I'll clear isEnemiesActivate there in the same way. Turning the state off probably also stops anything else gated on that flag, which is fine after game over, but I still need to check that nothing restarts it. A test should assert exactly one "Interstitial ad requested" and one death sound, even after extra frames have run in range.